In the serial protocol's mapped-row types, changing a row's offset or point count in modify mode only checks that the range fits inside the profile row. It never checks for overlap with other rows on the same station, and it never updates the station's offset table. A modified row can therefore silently overlap another row's offsets, and the offsets it used before stay reserved for good. Modifying a row should reject a range that collides with another row, using the same error a first save gives. It should also release the row's old offsets and reserve the new ones.

Right now Save registers a row in mapFromRow.offsetValTable[stationNo] only when isModify is false, and that is also the only path that checks for duplicate offsets. With isModify true, the only check is that offset plus points minus one stays within maxOffsetValue. The table never learns about the new range and still holds the old one. The cause is that a row has no memory of which offsets it claimed, so a modify cannot tell its own entries from another row's entries.

I want each row to keep its own list of claimed offsets. On first save I fill it with offset through offset plus points minus one. On modify I walk the new range and throw the existing "already mapped" resource error for any offset that is in the station's table but not in this row's claimed list. Then I remove the old claims, add the new range, and store that range as the new claims. I prefer this over clearing and rebuilding the whole table, because that would mean walking every sibling row. I also prefer it over an offset-to-owner map, which would change the shared table type.

On edge cases: if claimedOffsets is null (a row never saved in this session), or the station has no table entry, the modify path does nothing, as it does now. The same logic has to go into every sibling mapped-row class, since each keeps its own stationNo. Tests should check four things. Moving a row onto a sibling's offsets throws. Shifting a row within or partly across its own old range succeeds. After a move, the old offsets can be taken by another row. Shrinking the point count frees the offsets at the tail.